The advertising-office dictionary grid no longer fits the reworked shared dictionary-grid helper and filter contracts. Its view still passes the old options for filtering and popup width. It also builds its request filter keys (date range, date type, industries, our-client) from the row DTO, even though those are filter inputs and not grid row fields. The view should match the way the other dictionary views now configure the grid and name their filter keys. The editor popup must stay at 800 wide, and the server must keep receiving the same filter values under the right names.

The view builds a Kendo grid of AdvertisingOfficeDto through the shared DictsGrid extension. It passes filterable: true, a long aggregates lambda, and widthPopup: 800, then chains .AutoBind(false), .Scrollable() and the columns. Further down, a JavaScript filters function emits the request keys with nameof on AdvertisingOfficeDto: DateFrom, DateTo, DateType, Industries and OurClient. Their values come from the filter widgets (dtStart, dtEnd, msClient, msLegalEntity and others). The comment there says the keys follow property renames through nameof.

DictsGrid is being reshaped across the dictionary views. In the matrix-coefficient view the old autoBind/width arguments give way to editableWidth plus an explicit .AutoBind(true). So this call needs the new parameter name for the popup width, editableWidth: 800. I'm dropping filterable: true. I expect the helper now decides filterability itself or leaves it to chaining, but I still need to check the helper to confirm the grid keeps its column filters. If it doesn't, I would chain .Filterable() here rather than lose the behaviour. The aggregates lambda stays exactly as it is, and so does .AutoBind(false), which keeps the grid from loading before the filter widgets have values.

The filter keys are the second half. DateFrom, DateTo, DateType, Industries and OurClient describe the query, not a row, so they belong on a dedicated filter DTO for advertising offices. The other views take two routes. The quick-ticket-type and matrix list filters fall back to plain string keys, because their filter DTOs name none of those fields. The matrix calendar request switches nameof to its calendar-data type. Here the filter DTO does carry these properties, so I keep nameof and point it at AdvertisingOfficeFilterDto. That keeps the rename-tracking the comment promises, which is better than hand-typed strings. The comment itself still reads true, apart from "on the DTO properties" now meaning the filter DTO, so it can stay.

Some keys between these, the ones bound to msClient.value() and msLegalEntity.value(), are emitted by code I'm not changing in these spots. I should check that they still resolve, either on the filter DTO or as strings. If any of them still use nameof on AdvertisingOfficeDto and those properties leave the row DTO, the view won't compile. The server-side binding must also expose exactly these property names on whatever type the grid's read action binds. If the names on AdvertisingOfficeFilterDto differ from the old ones, the filters would be silently ignored.

Once the old options are gone, the view no longer needs the BackOffice.Components and BackOffice.Models.Modals imports. I remove just those two, as the quick-ticket view removes its own unused usings. I need to confirm nothing else in the file relies on types from those namespaces, such as a modal model or a component tag helper.

For checks, the view must compile against the new DictsGrid signature, and the editor popup must open at 800 wide. The read request must carry DateFrom, DateTo, DateType, Industries and OurClient with the widget values. The grid must still not bind until it is explicitly read. Ideally a test also pins that the server filter binding accepts these same key names, so a rename on either side fails loudly.